When a plotly region is saved and reopened, or copied, the canvas settings are lost. The user-edited Layout string comes back empty or at its default. Copies lose both the layout and the traces. Saving, loading and cloning a region should keep its layout exactly, so users don't have to re-enter plot configuration every time a worksheet is reopened or a region duplicated.

Today the Canvas copy constructor only calls the base constructor, so Clone hands back a canvas with no Traces and no Layout. Canvas also has no ToXml or FromXml override, so nothing it holds reaches the document. I'll make the copy constructor take Traces from the source and copy every setting. Serialization will write each setting as an attribute on the element the writer is already on. Reading each attribute back with GetAttribute falls back to the current value when the attribute is missing, which covers older files.

Rather than hard-coding Layout, I'll gather the settings once by reflection. These are the public properties marked with the XmlSerializable attribute, kept in a static array, so clone, save and load all cover the same list and a future setting gets persisted automatically. The cast to string assumes every marked property is a string, which holds for Layout. A test should round-trip a region through ToXml and FromXml and check that Layout matches. It should also check that Clone keeps Layout and that the region-level DescriptionLocation still comes through.